Several fight-screen HUD problems need fixing. When the fight screen reopens, the score and gold counters roll up from the previous fight's totals instead of from zero. The rolling score can end on the wrong number when a gain is not a multiple of 10, for example from an item. The effect that should rise in local space does not. Once the bomb cooldown ends, the cover disappears even when the player has no bombs left.

In OnEnable, FightForm calls UpdateLabelScore(0) and UpdateLabelGold(0), but it leaves m_lastScore and m_lastGold at their old values. The next roll-up therefore counts from stale numbers, so I reset both to 0 there. The score and gold coroutines step the label up in chunks, yielding splitFrame between steps, and only then store curScore or curGold. I haven't confirmed how the step size is worked out, but a gain that is not a multiple of 10 can probably leave the label short. Rather than rework the stepping, I set the label to the exact final value once the loop ends. The effect's iTween.MoveAdd hash misspells "islocal" as "isloacl", so the local flag is probably ignored; I correct the key. When the bomb cooldown finishes, the code hides Sprite_BoomCover unconditionally. I want the cover to stay visible while m_CurShowBoomNum is 0 or less, and I set its fillAmount to 1 so it looks full rather than left partway.

Tests should check three things. With zero bombs, once the cover's fillAmount reaches 1 the cover must still be active, and pressing the bomb button must open the pay form. After an item adds a score that is not a multiple of 10, Label_Score must equal User.CurScore exactly.